The general advanced settings grid shows and sends wrong data. The DNS server cells show trailing NUL padding. The user device name column shows the search keyword instead of the name, and the last cell of that row is missing. Non-numeric text typed into the restart timeout cell is still sent to the module. A Chinese search keyword is altered before sending unless Windows uses a GBK code page. Changing the cloud or echo combo boxes can fire the wrong setting, or fire one several times, after repeated edits. The grid should show exactly what the device holds and send only valid values, once each.

I'm starting with how the grid is filled. The DNS and backup DNS cells decode the whole 64-byte `dnsServer` and `dnsServerBack` arrays with `Encoding.Default`, so the zero padding ends up in the cell as '\0' characters. Trimming trailing '\0' after decoding is the smallest fix. I'd rather not search for the first zero byte, because trimming matches how the other fields are treated and leaves any text before the padding alone. In the third row, `cell17` is given `searchKeyword`, the same value `cell19` gets, when that column is meant to hold `strUserDeviceName`. `cell20` is probably built earlier in the method, but it is never added to `row3`, so the row is one cell short of its columns. Both are one-line fixes.

The restart timeout cell in row 1, column 2 checks the value with `socket_A_advanced.isDataValueLimit`. The branches I can see handle a value that is too big, one that is too small, and one that is too long; the last branch returns before sending. When the result is `DATA_ERR_CHARACTER`, no branch matches, so control falls through to `DeviceList.settingOuttimeRestart` with the raw text. I'll add a branch for that case that returns without sending and leaves the typed text in the cell. I'll also widen the comment above it so it says that non-numbers are not sent.

The search keyword is encoded to GBK bytes and then decoded with `Encoding.Default`. The round trip is only lossless when the system code page is GBK. Decoding with GBK as well makes the text come back as typed on any system, which is what the comment should say. I'm not removing the round trip altogether, because characters that GBK cannot represent still get normalized the same way as before.

The combo box wiring is the larger problem. The grid reuses one editing control for every combo cell. `EditingControlShowing` adds `cbo_cloud_SelectedIndexChanged` or `cbo_echo_SelectedIndexChanged` to whatever control it receives. Each selection change adds a Leave handler, and each Leave call takes away one SelectedIndexChanged subscription. If a cell is opened twice without losing focus, or the shared control carries the other cell's handler, then one change can fire the wrong setting or fire the same one more than once, and Leave handlers keep piling up. My fix is this: when editing starts on either cell, take both SelectedIndexChanged handlers off the control first, then attach only the one for that cell. Removing a delegate that is not subscribed is harmless, so this works however many times the cell is opened. Each Leave handler should also remove itself, so the one added per selection change does not accumulate. I'll update the comment in the echo handler to match.

This depends on other files. The `Param` constructor must allocate `descB`, which the tests currently set up by hand. Reply handling in `AT_IsParamRequest1` also matters, because that is where `settingOuttimeRestart` and similar calls end up. I still need to look at whether `firstFlag` 2 can succeed there now. Otherwise a valid edit in this grid might time out even though the module replied.

For tests, the shared edit theory should cover this grid, reached by clicking `button22` and using `mycomomAdvancedWidget.dataGridViewCfg2`. Typing "6O" into row 1, column 2 should leave "6O" in the cell, show no message and log no exchange. It would also be worth checking that the DNS cells contain no '\0', that `cell17` shows the device name, and that the third row has its full count of cells. A combo test would open the echo cell twice and then change the selection. It should see exactly one echo command and no cloud command.